In LevelButtonsCreator, the dictionary that indexes path entries by their game object name is called `paths2`. That name says nothing about what it holds and is easy to confuse with the `paths` list it sits next to. It should get a name that says what it is, so the node-placement code reads clearly, with no change in behaviour.

The code builds a `paths` list of PathNodeCount entries. It then resets each entry's `curCnt` to 0 and fills a second structure keyed by `paths[j].path.gameObject.name`. Later, the loop over a copy of `nodePositions.Keys` looks up each entry by `targetInfo.pathName` in that structure. The only trouble is the name `paths2`. It suggests a second list of paths rather than a lookup by name, which makes the even-spacing logic below harder to follow. Renaming it to `pathsByName` states its key and purpose directly.

This is purely a rename of a local variable, so I only need to update its declaration, the `Add` call and the indexer in the foreach. The dictionary is local to this method, so nothing outside it should depend on the old name. Behaviour stays identical, including the exception from `Add` if two paths share a game object name and from the indexer if a `pathName` has no match. No new test is needed beyond confirming that it compiles and that node placement is unchanged.